The card index tests for accounting records and accounting turnovers each build their parameters XML by hand. They each resolve plugins through their own private helper and publish summary events through a long event-aggregator chain. The same boilerplate appears in several test classes. In the records tests the buffer flag is even switched off by string-replacing "<Buffer>true" in the finished XML, which is fragile and hard to read. I want these tests to share one way of building parameter payloads, resolving plugins, publishing events and reading rows, so each test states only what it varies.

Right now the records card index test class has a private Parameters method that writes out the whole AccountingRecordParameters XML string. Buffer is fixed at true, amounts at 0, and offset accounts on. A private Plugin<T> resolves ICardIndexPlugin<AccountingRecordsCardIndexDTO> by type name. The bottom-plugin test publishes its UniqueColumnTotalSummaryChangedEvent by resolving IEventAggregator and calling GetEvent<PubSubEvent<...>>().Publish. One test needs the buffer off, and it gets that with Replace("<Buffer>true", "<Buffer>false") on the generated string. If the element order or formatting ever changes, that replace silently does nothing and the test checks the wrong filter. The turnovers test classes repeat the same pattern with their own XML templates, and one of them has an internal Rows<T> helper, while the last-level turnovers class casts the card index's Queryable inline instead.

The cause is plain duplication. Each class grew its own copy of the same helpers. So I am moving them into the shared TestHost extension class. That class already carries Execute, and every test already uses host from TestHost.Start(). I want RecordParameters(uid, account, buffer, financialResult, componentsBO, offsetAccounts, …) with the period and amounts defaulted to the values the records test used, 2025-01-01 to 2025-03-31 and 0/0. The turnover classes get a matching TurnoverParameters(form, …). I also want a generic Plugin<TDto, TPlugin> on the container, a Publish on the container, and a static Rows<T>(CardIndexViewModel). Booleans become real bool parameters rendered in lowercase, so the records test can pass buffer: false instead of patching text.

I could keep a per-class Plugin<T> and only share the XML builder. But the plugin lookup differs only by DTO type, so a two-type-argument helper on TestHost removes every copy at once. I keep a thin local Parameters wrapper in the records class so the call sites stay short. It fixes financialResult: false, componentsBO: false and offsetAccounts: true, which matches the old literal exactly. That means existing expectations such as rows 3 and 4 for "201-2;4*" without buffer should not move.

Edge cases. The rendered XML must match the old strings element for element. That includes the literal Date value "Datą okresu" and the lowercase "true"/"false", because the form service probably parses them as booleans. Rows now goes through the shared helper. The old records code did Queryable.Cast<T>().ToList() without AsEnumerable, while the shared helper uses AsEnumerable before ToList. That should give the same rows but is worth confirming. Execute on TestHost also loses its optional dataXPath argument, so I need to check that no remaining caller passes it.

Once all uses move to the host extensions, the records test no longer needs its Prism.Events import. The turnover test files drop theirs, along with imports that only served the old Rows helper. TestHost gains System.Linq and the CardIndex view-model namespace for Rows. Other test classes that called the old internal Rows helper on the turnovers class must switch to TestHost.Rows.

The tests themselves are the check. The records window filter test, the top and bottom plugin tests, and the buffer-off selection test should all pass unchanged in their assertions. That pins down that the shared builder produces the same filter and that publishing through the host still reaches the bottom plugin.